Opening a consignment whose master air waybill is no longer in status "V" (for example confirmed or closed) always shows the popup read-only, so users cannot correct it. The popup should be editable again unless the caller explicitly asks for a read-only view.

Right now the read-only flag passed to CrnPopup is true in two cases. One is when pagedata asks for OpenReason.OpenReadOnly. The other is when the loaded master has at least one IPDMaster row and the first row's SHIP_STAT is not "V". The second case is what locks users out of consignments that belong to confirmed or closed masters, even when they open them normally. The wanted rule is that only the caller's explicit open reason decides read-only. So I drop the SHIP_STAT check and its comment, and pass just the pagedata test to the constructor. I keep the pagedata null guard.

I am not moving the status check somewhere else. The master is still loaded and passed to the popup, but it no longer affects whether the popup is editable. Any save-side rules for non-"V" masters probably still need a look. A test should open a consignment with a non-"V" master under a normal reason and see that it is editable. It should also open one with OpenReadOnly and see that it stays read-only whatever the master's status.